The scripted command runner cannot yet check several things a scenario needs. A remote player's avatar joins without the state its owner would normally send at once: full health and the idle pose with the first weapon. An RPC from a remote client cannot carry a position or direction. `click` cannot reach static handlers and never shows what a handler returns. `show` gives only an object's position, so a script cannot see how the object is turned, what colour a UI part has, or whether a sound played. Scripts should be able to drive and check all of this.

At the moment, `remote NAME join` instantiates a "Player" on the fake server for that client, passing the skin and a false flag, and names it. Nothing else is set. In a real room, the owner's first OnPhotonSerializeView would bring the avatar's health and animation state right away. Here no serialize ever arrives, so PlayerHealth.currentHP probably stays at its default. Any script that hits or checks the remote avatar then starts from a dead or half-set player. I want join to set what that first serialize would: currentHP equal to maxHP, and PlayerSetup.MyAnimationsSerialiseInt set to 11011110, which stands for standing idle with the first weapon. I'll write that meaning next to the assignment, because the number means nothing by itself. I prefer this to faking a serialize stream, which would mean writing the whole packet layout into the harness.

RPC arguments are parsed as an int when they can be, and otherwise passed as a string. Game RPCs that take a Vector3 cannot be called that way. I'll move the parsing into a small helper. It tries an int first. Next it tries three comma-separated floats, read with NumberStyles.Float and the invariant culture Inv, and builds a Vector3 from them. Anything else stays a string. The order matters: "5" must still be an int. Text like "1,2" or "a,b,c" fails the three-float test and stays a string. Because commas separate the parts, a decimal comma can never work, so Inv is the right choice. NumberStyles needs System.Globalization among the usings, which I still need to check. The comment above Commands should list the new argument forms.

`click` only searches public instance methods. Some UI handlers are static, so I'll add BindingFlags.Static. Without FlattenHierarchy, static methods inherited from base types are not returned, so Unity's own statics on Object don't suddenly become clickable. Calling Invoke with the component as target is harmless for a static method. I'll also print the result whenever the return type is not void, as "OBJECT METHOD: value". That lets a script query a getter-style method, and void handlers stay silent as before.

`show` needs three more facts. The first is rotation, printed as Euler angles only when the rotation is not identity, so existing output for unturned objects stays the same. The second is a Graphic's colour, printed only when it is not exactly white, so most lines stay unchanged. This is what shows the grey of the tabs that are not chosen in the settings screen. The third is sound. For each AudioSource under the object that played, including inactive ones, it gives how many times it played and the last clip's name. This relies on the AudioSource.Played record, and I still need to check that every recorded play carries a clip. The comment on Show should describe all of this.

I'll also reword the comment on Click to cover static handlers and the printed return value.

Tests should pin down several things. After join, the remote avatar's health equals its maxHP. An rpc with "1,2.5,-3" arrives as a Vector3, while "7" arrives as an int and "1,2" arrives as a string. Clicking a static method works, a non-void handler prints its value, and a void one prints nothing. Show prints "turned" only for a rotated object, prints colour only for non-white graphics, and gives the right count and last clip for sounds.